The database-name and database-user checks in this accounting export configuration still use the old export-specific `BuchhaltungException` detail codes. Across the FIBU export providers, the exception details and format constants are being renamed. These two checks need to report the new configuration-level codes so that the error reporting stays consistent and everything builds against the renamed enum.

Today the validation throws a `BuchhaltungException` when `DatenbankName` or `DatenbankBenutzer` is null, empty or whitespace. The two detail values it uses, `BuchhaltungExportDatenbankNameNichtDefiniert` and `BuchhaltungExportDatenbankBenutzerNichtDefiniert`, are export-specific names. The other providers are moving to configuration-level names, for example `KonfigurationRESTAPITokenNichtDefiniert` in place of the Bexio-specific token detail. That suggests the `ExDetail` enum is probably being reorganised around what kind of failure occurred rather than which exporter raised it. I swap in `KonfigurationDatenbankNameNichtDefiniert` and `KonfigurationDatenbankBenutzerNichtDefiniert`. The check conditions, their order and the single-argument constructor stay as they are. These throws pass no second argument, so the `(Exception)null` casts used elsewhere don't apply here.

What still needs a look is whether the old enum members are removed or kept. Any localized message lookups keyed on the old names also need checking, along with the `MandantKurzzeichen` check further down. A test should set each field to whitespace and assert that the new detail code is raised.